The networking code for the camera manager, like other scripts in the project, is cluttered with casts that do nothing. String messages passed to Debug.LogError are cast to object even though the parameter already accepts them. This noise makes the RPC guard code harder to read. The log calls should read plainly, and behaviour and logged text must stay exactly the same.

In CameraManager4Net, the two static invoke handlers, InvokeRpcRpcInit and InvokeRpcRpcGameFinishCamera_Target, log an error and return when NetworkClient.active is false. CallRpcInit and CallRpcGameFinishCamera_Target do the same when NetworkServer.active is false. Each of these four Debug.LogError calls casts a string literal to object. Debug.LogError takes an object message, so the string converts on its own and the cast adds nothing. The same kind of cleanup is going on elsewhere: a literal 0 cast to float in a SetFloat call, and GameObject casts on Instantiate results where the generic overload already returns the right type.

The simplest fix is to drop the casts and keep every message string character for character, because people may search logs for that text. I'm not touching the guard conditions, the early returns, or the NetworkWriter layout. Overload resolution should stay the same: with no context argument, the one-parameter object overload is the only match. A test is hardly needed. It would be enough to check that calling CallRpcInit without an active server still logs "RPC Function RpcInit called on client." and sends nothing.